The pending-protection reconcile result states have been redefined: the old MalformedResponse and QueryFailed states no longer exist, and Busy and Unavailable take their place. MainWindow still checks the old states. An open countdown window should stay untouched when a reconcile is busy or unavailable, and close only on an explicit None.

In MainWindow, after `_pendingProtectionEventCoordinator.ReconcileAsync(excludeEventId, ...)` returns, the code bails out early when `result.State` is `MalformedResponse` or `QueryFailed`. That keeps an open countdown window from being closed by a bad or failed query. The `PendingProtectionReconcileState` enum now has only `None`, `Existing`, `Claimed`, `Busy` and `Unavailable`, so the old names won't compile. The protection has to carry over to the two non-authoritative states. `Unavailable` probably covers what the failed-query and malformed cases used to. `Busy` probably means another reconcile pass is already in flight, and that isn't a reason to close anything either.

I'll keep the same early return and just swap in `Busy` and `Unavailable`, and update the comment to match. I'm not flipping it into an allow-list around `None`, because the lines after this probably already branch on `None`, `Existing` and `Claimed`, and that logic should stay as it is. A test should check that a `Busy` result and an `Unavailable` result both leave an open countdown window open, and that only `None` closes it.